On Mono/libgdiplus, the middle piece of the image-stretched button's bottom edge never stretches. It is drawn at its source size, so full-width buttons on product pages show gaps in their art. The bottom edge should fill the whole button width, as it does on Windows.

The button art is drawn as a nine-slice. For the bottom middle, the code calls DrawImage with srcMiddle as the destination rectangle and a source strip that starts at x 5, is image.Width - 10 wide and image.Height tall. That destination is full height, so source and destination heights match. The comment I'm adding puts the cause this way: libgdiplus ignores the widths when the two heights are equal. So on that backend the strip keeps its source width instead of filling srcMiddle.

To get around it, I translate to srcMiddle's origin and scale X by srcMiddle.Width / (image.Width - 10). Then I draw into a destination the same size as the source, which leaves nothing for libgdiplus to skip. After that I reset the transform so the bottom-right piece and anything drawn later keep their coordinates. The float cast matters, because integer division would truncate the scale. A test should render a full-width PageHome button and check that a pixel toward its right side carries the art color, not background.